Many test classes each build their own "past the tutorial" profile by hand-writing the same JSON of coins, gems, tutorial flags and LastSavedTime into heolcr.srm. Each class repeats this. The base profile should live in one place, and each test should state only the fields it changes.

In StoreTests, NewProfile creates a data folder and writes a JSON string into heolcr.srm. That string concatenates coins, premiumCurrency, tutorialDone, tutorialStep 7, LastSavedTime and an extra tail. Settings, Collection, Online, ClawMachine, Hatching, DailyRewards, DeveloperTools and Worlds each hold their own copy of this. The copies drift: some leave out coins or gems, and each has to get the comma joining right. I'm putting one helper on TheStart that parses a fixed base profile (500 coins, 50 gems, tutorial done), merges the caller's fields over it with JObject.Merge, and writes the result. Because the merge replaces base keys, callers can override coins or gems rather than producing duplicate keys.

StoreTests passes its own coins and gems. Its extra parameter still arrives with a leading comma, but it follows premiumCurrency, so the helper's trim of a leading comma is for callers like Settings and Online that pass their extra alone. A test should confirm that those overrides are the values that end up in the saved file.